When a chunk is removed from the chunk repository, only pooled chunks are cleaned up. The tutorial chunk and tutorial Bonzo chunks are unmapped and dropped from the list but stay live in the scene. This leaves stray objects visible and accumulates new Bonzo instances. Removed single-instance chunks should disappear instead.

The removal method unmaps the id from unityIdGameObjectMap and drops the chunk from the chunks list. It then despawns the object only when chunkIdPoolPair has an entry for it. Single instances have no pool entry, so their GameObjects stay active in the scene. There are two kinds of single instance, and they need different handling. The tutorial chunk is one object that is reused, so it should only be hidden with SetActive(false), letting it be shown again later. A tutorial Bonzo chunk is built anew each time, so hiding it would pile up inactive objects, and it should be destroyed instead.

I tell the two apart by reference equality against the tutorialChunk field. Creating a pool entry for them is not worth it for such rare objects. The order matters: the pool check comes first, then the tutorial check, then destruction as the fallback. I still need to confirm that the code that re-adds the tutorial chunk reactivates it. A test should pin down that the tutorial chunk ends up inactive and not destroyed, and that a Bonzo chunk is destroyed.